The fade and flicker routines in StartScript are cluttered with dozens of `color4 = color4;` statements. They sit between every material colour assignment in each step of the fade-in and fade-out sequences. Each one assigns the variable to itself and does nothing. They bury the actual timing and alpha values, make the coroutines much longer than needed, and can trigger compiler self-assignment warnings. Please clean these routines up so they only contain meaningful statements. The visible behaviour must stay exactly the same: same colours, same alphas, same waits, same order of material updates.

Each step of the flicker and fade coroutines in StartScript follows the same pattern. It builds a white Color with some alpha into color4. It then assigns that value to HolderMat, textMaterial, surfaceMaterial, Maton and matOff in that order, and yields on a WaitForSeconds. Between each of those five material assignments sits `color4 = color4;`, four per block, repeated in every block of both sequences.

These lines have no effect. color4 is a local of type Color, which is a struct. Assigning it to itself copies the value onto itself and changes nothing. It has no side effects because no property or operator is involved, just a plain local write. The most likely story is that someone meant to give each material a slightly different value and copy-pasted a placeholder. As it stands, all five materials always get the identical color in every step. So the problem is purely about readability and warnings, not a functional bug.

I'll delete every self-assignment and leave all else exactly as is. That covers the `new Color(1,1,1,…)` constructions, the alpha values, the material order, the WaitForSeconds durations, the NotClickable assignment and the achivmentHolder repositioning. The repetition suggests a bigger refactor: a small helper that sets all five materials from one color, or a loop over an alpha and delay table. Either would shrink the coroutines far more. I'm deliberately not doing that here. A helper changes the structure of every block and makes the edit harder to verify by eye. The point of this task is a change that is obviously behaviour-preserving. Once the noise is gone, a helper is an easy follow-up.

Edge cases are few. Because color4 is only ever overwritten by a fresh `new Color` at the start of each block, or reused unchanged, no later read depends on the deleted lines. I need to be careful to remove only the self-assignment lines. The `color4 = new Color (…)` lines are easy to confuse at a glance, and they must stay. Some blocks use different indentation (spaces vs tabs before `yield return`). I'll leave that alone rather than mix a whitespace change into this edit. I also should not touch the existing `HolderMat.color =color4;` spacing, to keep the change minimal.

Nothing else in the project should need to change. The edit is confined to local statements inside these coroutines and alters no fields, signatures or public members. Other scripts that read these materials or NotClickable see the same values at the same times. It's still worth a quick search for other `color4 = color4` occurrences elsewhere in this file outside these routines, so the cleanup is complete.

A test should pin down the observable sequence rather than the source shape. I'd run each coroutine, for example in a play-mode test or by stepping the enumerator manually, and record the color of each of the five materials after every yield. Each step must produce the same alpha sequence as before, with all five materials equal. The yield durations must also match the existing WaitForSeconds values. The NotClickable flag and the final achivmentHolder parent position should match at the end. Comparing that trace before and after the cleanup confirms nothing moved.